When a touch misses, the three burst effects are spawned with the hit effect's rotation, not the miss effect's own rotation. So the miss burst can appear at the wrong orientation whenever the two prefabs are rotated differently. Each miss effect should use the rotation set on its own prefab, so the miss burst looks the way it was designed.

In the miss branch of InputManager, the code instantiates missTouchEffect three times at hit.point: one full-size copy, one scaled by 0.75 and offset, and one scaled by 0.5 and offset. All three take their rotation from hitTouchEffect.transform.localRotation. That looks like a copy-paste slip from the hit branch. It only shows up when the two prefabs differ in rotation, which probably explains why it went unnoticed. The fix is to pass missTouchEffect.transform.localRotation in all three calls, so each spawn uses the prefab it is cloning. I'll leave the scale, position offsets, GoToAir maxX and speed tweaks as they are.

I could cache the rotation in a local, but three direct references match the style nearby and keep the change minimal. All three calls must change together, or the burst would mix orientations. It's worth a look at the hit branch too, to confirm it uses its own prefab's rotation. A test, or a manual check in the editor, should give missTouchEffect a rotation different from hitTouchEffect and confirm that every spawned miss copy matches the miss prefab's rotation.